When the companion asks for DVR status while the DVR is idle (neither recording nor clipping), the command status code it gets back does not match the message text, which says "OK DVR state=1". The companion can misread an idle DVR. The reply should report the idle state consistently.

In cf_mstCallback, the DNG_CB_DVR_STATUS branch has two paths. One path is for an active DVR and fills in live timecodes and clip state. The else path is for the idle case and builds a fixed string: "OK DVR state=1 tc=0.0 cState=1 cTc=0.0 store=…". That string describes state 1, but the path passes 2 as the status argument to wf_DVRinfo_setCmdReturn. The status code therefore disagrees with the message text. I'm changing the code to 1 so it agrees. I'm leaving the message itself and the llParam id passthrough as they are. I haven't checked what the other path passes, and I'm leaving that alone.

The test should set up a previewing DVR that is not recording. It sends the status request (WM_USER+61, wParam 323, an id of 7) through WndProc. It then asserts that ix_MSTinfo holds iDVRCmdStatus 1 and iDVRCmdId 7, and that the message starts with "OK DVR state=1 tc=0.0 cState=1". Because preview is a private field, the test sets it by reflection and resets it in a finally block.